The reward-parsing loops in MailInfo's three initialisation paths (the plain constructor, the overload that clears rewardList first, and the one reading from JSON) use throwaway names: array for the split reward string, array2 for each 'itemId:count' pair, and refItemByID for the looked-up item. Anyone reading or debugging mail rewards has to decode what each holds, and the comment describing the format even refers to array2 by name. Please give these locals descriptive names throughout, keeping parsing behaviour exactly as it is, and keep the comment consistent with the code.

Each of the three paths in MailInfo does the same thing with its reward string. It splits on ';' with RemoveEmptyEntries, then splits each entry on ':', parses index 0 as the item id and index 1 as the count, looks up a RefItem through BaseRefDataSingleton<RefItemList>.Instance.GetRefItemByID, and adds new ItemInfo(refItemByID, itemCount) to rewardList. Two of the paths split the _reward parameter. The JSON path splits this.reward after reading it from "MailRewardString". The logic is fine. The names are the problem: array and array2 say nothing about what they hold.

I'll rename array to rewardEntries, because it holds the ';'-separated entries. array2 becomes idAndCount, which spells out the two-part structure that the indexes 0 and 1 rely on. refItemByID becomes refItem, since it holds a RefItem value and "ByID" only repeats the method name. itemId and itemCount are already clear and stay as they are.

The code itself suggests an alternative: pull the duplicated loop into one private helper that all three paths call. That would remove the triplication, but it changes structure, and this task is only about readability. A helper is a reasonable follow-up. For now I'd rather keep each path's code in place so the change is a pure rename that is easy to review. I'll apply the same names in all three places so the copies stay visibly identical, which should also make that later extraction mechanical.

The comment above the first loop says an entry without two integers makes int.Parse "or the index into array2" throw. That reference has to become idAndCount, or the comment will name a variable that no longer exists. The other comment, about these entries using the RefItem constructor so itemId stays 0, doesn't name any renamed local, so it stays unchanged.

Edge cases don't move, because behaviour doesn't change. An empty reward string still yields no entries thanks to RemoveEmptyEntries. An entry with no ':' still throws when idAndCount[1] is indexed. A non-numeric part still throws from int.Parse. Whatever GetRefItemByID returns for an unknown id, possibly null, is still passed straight into ItemInfo. The JSON path still splits this.reward rather than a parameter. I need to make sure each renamed loop header and indexer is consistent, since a missed occurrence would fail to compile rather than misbehave. The renamed locals are all method-local, so no other file can depend on them.

For tests, since this is meant to be behaviour-preserving, I'd pin down the parsing of all three paths. A reward of '1001:5;1002:2' should produce two ItemInfo entries with counts 5 and 2, in that order. An empty string should give an empty rewardList. A string with empty segments, like ';1001:5;', should still give one entry. A malformed entry without ':' should still throw. Running the same cases through the JSON path, with "MailRewardString" set, would confirm that it matches the other two.